Across the ApiDataContract message classes, the field-dispatch methods wrap expressions in redundant parentheses. Examples are switch ((fieldId % 10)), a needless (int) cast on an int, and ((fieldId)) passed as an argument. This is noise that makes the repetitive dispatch code harder to read and review. Strip the redundant grouping so it reads cleanly, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all begin with switch ((fieldId % 10)). The inner parentheses add nothing, because the switch statement already supplies its own. The same pattern repeats across the other contract classes. In some of them fieldType is assigned through ((int)(fieldId % 10)), which casts an int to int. Elsewhere a constructor argument is written ((fieldId)). Each of these is a harmless expression, so removing the extra grouping cannot change evaluation, and it cannot change the result of the modulo on negative ids either. I limit the change to those redundant wrappers across the set of files. I leave the doubled parentheses around the if conditions such as if ((fieldId == 1382730)) alone, along with the casts such as ((ResourcePoolInfo)(fieldValue)), so the change stays mechanical and easy to review.

The empty switch blocks that fall through to return null also stay, even though they are dead. Removing them would be a structural edit, and I want only a cosmetic one. Nothing else has to change. For testing, the existing behaviour is the contract. Round-tripping a message through setFieldValue and getFieldValue should give identical results. So should getFieldDef, getFieldAttribute and getElementInstance for known ids, unknown ids and ids sharing a last digit. A build with no new warnings confirms the rest.